When a saved field layout is restored, fields that had no saved position get placed as if the layout's current positions still applied. They should instead be arranged around the saved fields, the way the grid that was saved arranged them, so restored layouts match what the user saved.

While restoring pending field layout customizations, the loop over the field elements builds a LayoutInfo the first time it meets an element with a "column" attribute. Right now it uses LayoutInfo.Create(fieldLayout), which, going by the old comment, starts from the layout's existing item positions, and then adds each saved FieldPosition on top. Fields that had no saved position therefore keep whatever position they have now. That can collide with or distort the saved arrangement instead of being arranged around the saved items as in the grid that was saved.

I'll construct an empty LayoutInfo with new LayoutInfo(fieldLayout) so it holds only the saved positions. Fields without one are then left for the later arrangement step to place around them. I still need to check whether the LayoutInfo constructor is accessible here and whether the code that consumes positions handles missing items. If it expects every visible field, it has to auto-place the rest. A test should save a layout containing a subset of positioned fields, load it into a grid whose current positions differ, and check that the saved fields keep their positions and the unsaved ones don't overlap them.